When the hero tries to spray a graffiti while busy, for example in the middle of a charged attack, the spray is refused. That part is expected. The problem comes after the attack ends. If the hero has stepped back down the floor, away from the wall, pressing Spray again does nothing, and the player has to walk back up under the graffiti first. The retry should work from anywhere on the floor strip in front of the graffiti, whatever its height on the wall. A refused spray should cost the player only a moment, not a detour.

The spray area for each graffiti is a trigger BoxCollider2D built alongside the GraffitiSpawn. It is 2 wide and 3 tall with an offset of -2.5, so it reaches from 1 to 4 units below the graffiti. Graffiti stand 1.25 to 2.75 up the wall, and the hero's feet walk a floor band from -4.5 to -0.5. A box hanging only 1 to 4 below the graffiti covers just part of that band, and which part depends on the graffiti's height. The current test helper walks the hero right up under the graffiti, so it always lands inside the area and never exposes the gap. A hero who backs down the floor, attacks, and then presses Spray again is probably outside the trigger, so the retry never reaches DrawOverGraffiti.

I could make the hero step back toward the wall, or re-check range when a refused spray is retried. Both would patch one path and leave the geometry wrong. The real fault is that the area does not match the floor the hero stands on. So I will make the box 6 tall with an offset of -4.5, which covers 1.5 to 7.5 below the graffiti. For the lowest graffiti at 1.25 that is -6.25 to -0.25, and for the highest at 2.75 it is -4.75 to 1.25. Both ranges contain the whole band from -4.5 to -0.5. The width stays at 2, because only the vertical reach was wrong. I will write those bounds in a comment so the numbers can be checked later.

For the test, I will split the walking part out of Spray, so a scenario can move the hero and then act before pressing Spray. The new test starts level 4 and walks to the phase-1 graffiti. The hero then drags back down the floor, holds a charged attack, and presses Spray. The test records the hero's state and checks it is AttackingCharged. It then checks that the screen still lists the Graffiti(Clone)/Push/Spray entry, meaning the spray was refused and nothing was painted. After that, a second Spray press must produce the Stencil Skull graffiti, and the captured errors must be empty.